The Android fragments have small bits of redundant code that make them noisier than they need to be. Examples are explicit ToString() calls when building toast text and temporary response variables that are returned right away. These should be tidied into simpler, consistent forms without changing behaviour.

In this fragment, the error branch builds its toast text from response.StatusCode.ToString() plus ": " plus error?.ErrorMessage. String concatenation already converts the enum to its name, so the explicit ToString() adds nothing. The update method builds the RetailOrders URI, awaits httpClient.PutAsync(uri) with ConfigureAwait(false), stores the result in a local called response, and then returns it. That local serves no purpose. I drop the ToString() and return the awaited call directly.

I keep the await instead of returning the task bare. Keeping it leaves the method's async shape as it is. Nothing observable should change: the toast text is the same, the URI is the same, and the int.Parse of _orderQuantityEdit.Text still runs first. The sibling fragments have the same ToString() and temporary-response pattern, so I apply the same cleanup there so the code stays consistent. Because this is a pure refactor, I am not adding new tests. Existing behaviour, including the toast text "StatusCode: message", should stay unchanged.